Saving has several rough edges. If Save As fails partway through writing, for example because the disk is full or the file is locked, sharing has already been stopped and never comes back on. The file handle can also stay open after a failed write. Save As fails outright when the current document's file name has no extension. Separately, each new message balloon seems to stack another click response, so one click on a balloon acts several times. Saving should fail cleanly and leave sharing as it was, and a balloon click should act once.

In both Save and doSaveAs, plain-text output goes through a StreamWriter that is closed by an explicit sw.Close() after Write. If Write throws, Close is skipped and the file stays open until the writer is finalized, so a retry or another program may find it locked. Wrapping the writer in a using block closes it on every path. In doSaveAs, once the user confirms the dialog, sharing is stopped when isRunning is true, and restartSharing records that so every return path can call SharingStart. But restartSharing is declared inside the try, so the catch cannot see it. A failed write leaves sharing stopped with only a message box. I will move the declaration above the try and have the catch call SharingStart when the flag is set, before it shows the error. I still need to check that no return path has already restarted sharing before an exception can reach the catch, so it is never started twice.

The default extension comes from Path.GetExtension(currentFile).Substring(1). For a file with no extension, GetExtension returns an empty string and Substring(1) throws, which aborts the whole Save As before the dialog even opens. TrimStart('.') gives the same result for normal names and an empty string otherwise. An empty DefaultExt should be acceptable, but it is worth checking that the dialog behaves well with it.

In showMessageBalloon, NotifyIcon_BalloonTipClicked is probably attached to the shared tray icon each time a balloon is shown, and it is never detached, so the handlers pile up. Removing the handler from item, when item is not null, before it is added again keeps exactly one. Removing a handler that is not attached does nothing, so the first call is fine. Tests should cover four cases: a failing Save As restarts sharing only if it was running, the file handle is released after a write error, an extensionless current file still opens the dialog, and two balloons followed by one click run the handler once.